The workspace interfaces that extension code builds against are too thin for the contextual actions, task menus, configuration pages and add-entity wizard that are being brought in. Today code can ask only whether the host is initialized, not be told when it becomes so. It cannot reach the workspace's commands or options. It cannot check a privilege against a particular entity, mark a monitor's layout as changed, or learn what a sub-task stands for in its page. These surfaces need to exist so that the new callers can compile and run against the workspace.

Right now IWorkspace offers IsInitialized, IsConnected and Services, and nothing more. IPrivileges has one HasPrivilege(Guid) that checks a privilege globally. IMonitor exposes only its Window. ISubTaskExtension, and the SubTaskExtension class in the Pages namespace, carry only a GlobalId. The callers being added need more than this. Contextual actions look up and run commands by id. Configuration pages read options by extension name. Actions and the wizard check privileges per entity. Something must record that a monitor's task layout differs from what was saved. Pages must know whether a sub-task represents a SubTask or an EntityType.

On IWorkspace I add an Initialized event, so callers can wait on it instead of polling IsInitialized, plus CommandManager and Options properties. ICommandManager lives in its own new commands file in Lantedor.Workspace.Commands. I write the Options type fully qualified with global:: because the name Options could otherwise be read as a namespace or another type. I make IPrivileges partial, because a separate file adds more overloads: access level, action type, and partition lookups. Here I only add HasPrivilege(Guid entityGuid, Privilege privilege). IMonitor gets a settable IsDirty. Tag is typed as object because it carries either a SubTask or an EntityType value and may be null. Keeping it untyped avoids forcing the two into a shared base.

Every implementer of these interfaces now has to supply the new members: the workspace host, the privileges implementation, monitors, and any test fakes. The test entity fakes are already being extended alongside this work. A test should check three things. Tag round-trips on SubTaskExtension. The Initialized event fires once IsInitialized turns true. The entity-scoped HasPrivilege is answered independently of the global overload.